When the program is launched from a shortcut or another folder, it does not pick up the exam file name from donem.ini next to the program. It silently falls back to "sinav.accdb". The override should work no matter where the program is started from.

Right now the startup routine sets SinavDosyaAdi to "sinav.accdb" and then reads the first line of donem.ini by a relative name to possibly replace it. Only later, after the colour defaults such as OnKirmizi, does it call ChDir(My.Application.Info.DirectoryPath). So the ini read resolves against whatever the working directory was at launch. When that isn't the program folder, the open fails. Because On Error Resume Next is active, the failure is swallowed and the default name stays. The fix is to change into the program directory before the ini read, just after the default is assigned. I prefer that to building full paths for each file, because later relative reads probably also rely on the current directory.

ChDir doesn't switch drives. The existing code using sDriveLtr handles the drive, and it still runs after the ini read. A program on a different drive than the launch drive could therefore still miss donem.ini. I need to check whether the drive switch should move up too.

A test should launch from another directory on the same drive and confirm that a non-empty first line of donem.ini is used, and that an empty or missing file keeps "sinav.accdb".